Calling DeleteChild with null on these AUTOSAR implementation classes is meant to clear every child, but today it only empties ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations and the later members in place. Callers that cascade a delete down a tree, or reset an object, end up with half-cleared objects still holding children. Passing null should remove all children, and deleting one specific child should keep removing only that child. The same fix is needed across the many classes that share this pattern.

Each DeleteChild runs through a fixed sequence of checks of the form "objectToBeDeleted == null || slot matches". For a non-null argument this works: the first matching slot is cleared or its collection's DeleteChild is called, and the method returns. For null, the first check on ShortNameFragments always passes. It calls ShortNameFragments.DeleteChild(null) and then returns at once, so no later slot is ever reached. The structure clearly intends null to mean "everything", because every condition tests for null. The early return simply defeats that.

The smallest fix that keeps the existing structure is to make each return conditional on the argument being non-null. With null, execution falls through every branch and clears every slot. With a non-null object it still stops at the first match, as it does now. I prefer this to adding a separate "delete all" block, which would repeat the list of slots and could drift out of step with it. The existing doc comments either describe the old, broken null behaviour or wrongly claim that null already deletes all children, so they need replacing with a short accurate statement. Every branch down to the last one needs the same treatment, including BlueprintPolicys, VariationPoint, PhysicalProps and ValueIref where they occur. I also still need to check what follows the last branch. If the method ends in a throw for unmatched objects, a null argument falling through must not reach it.

A test should call DeleteChild(null) on an object whose scalar slots and collections are all filled, and check that every one of them ends up empty. A second test should delete a single LongName or annotation and check that the other slots are untouched.